Exporting to CSV or TSV writes the file, but the user then has to find and open it by hand. The export dialog should let the user ask for the finished file to open straight away, and the test suite should prove that it does.

The export test currently answers the ExportDailogChoice dialog by setting the separator, clearing the header checkbox, entering a file name and clicking OK_Button. It then reads the written file and checks the "Lee" names. Nothing covers what happens after the write, so the dialog probably needs an option to open the result. The export code would then hand the path to the shell when that option is checked. A real shell launch would pop up an editor during tests, so the launch should go through a hook the harness can record. Harness.Opened() can then report which paths were requested, and this likely still has to be added to the harness and the production launcher.

The test should tick a CheckOpen checkbox in the dialog before clicking OK. After PerformClick, it should assert that exactly the exported file, and nothing else, was opened. The existing content checks stay in place. Opening must only happen after the file is fully written. It probably must not happen when the dialog is cancelled, and cases with the box unchecked may deserve their own assertion that nothing opens.